Several local variables in the form-building code have names that are vague or misleading, which makes the code hard to read and review. In the combo box setup there is `infoType2`, which holds a type name rather than a type. In the panel branch there is `flexCtrl2`. The lookup box builder uses `goenable`, `theBtn` and `theBtn2`. The time control builder calls its control `newDateCtrl`. I want these locals renamed so each name says what it holds or does. The behaviour must not change, and nothing outside the affected methods should be touched.

This is a rename-only cleanup. Each name that misleads a reader is a local of the method it appears in, so no signatures, fields or other files are affected.

In the two combo-building methods, `infoType2` holds a string of the form namespace + "." + className + "Info". That string is passed to `a.GetType`, and the result goes into `infoType`. The "2" suffix makes it look like a second Type when it is really the type's name, so I will call it `infoTypeName`. In the panel branch, `flexCtrl2` is `flexCtrl.Controls[0]`, the single child whose Controls get processed into the panel. The name `onlyChild` fits that, and it also agrees with the branch's condition. I still need to confirm that condition in the surrounding code.

The lookup text box method needs the most care. `goenable` becomes true only when the resolved `theRset`, after its suffix is stripped, is a product that `IProductsService` reports as loaded. It then controls three things: how far the box is narrowed, whether a GotoButton is created, and whether that button is added to the container. `gotoEnabled` says this directly. `theBtn` is the ImageButton attached to the box through `Attach(…, rset)` and wired to `btnClickedEventHandler`, so I will call it `lookupBtn`. `theBtn2` is the GotoButton, so it becomes `gotoBtn`. I am keeping `theRset` as it is, because it is a string and not one of the confusing names. The comparisons such as `== true` stay exactly as written, since rewriting them is outside the scope of this change.

In `CreateTimeCtrl`, `newDateCtrl` is a MobileTimeCtrl, probably left over from copying the date control builder. I will rename it `newTimeCtrl`. I am not changing the binding to "Text", the Enabled handling, the font, or the carry-over call.

The main risk in a manual rename is missing one occurrence or renaming something that was shared. I have to catch every use of `goenable`, `theBtn` and `theBtn2` in that method, which includes the size expressions, both location assignments and both `container.Add` calls. If any use is missed, the build fails rather than misbehaving, so the compiler acts as the check. I should also make sure none of the new names collide with existing locals or fields in those methods. `onlyChild`, `lookupBtn` and `gotoBtn` should be checked against the class members. The order of operations must stay the same: the buttons are placed from `newTextBox.Right`, so the width reduction still has to come before the lookup button is positioned. The panel must still be added to the container before `ProcessControls` runs.

Testing is mostly about showing nothing changed. A clean build confirms the references line up. I would also render a form that contains a lookup box in each configuration: a loaded product and an unloaded one, read-only shared and editable, and hi-res and normal screens. In each case the box width, button positions and sizes, and which buttons appear should match what happens today. A form with a time field should still bind and respect read-only. A combo box backed by an Info type should still resolve that type and fill its items.